Sound effects are played by passing bare numeric IDs to CommonSE.ChangeSE, for example 42, 43 and 44 for the gacha rarity reveal. Nobody can tell which sound a call plays without a lookup, and a wrong number would pass unnoticed. Calls should name the sound they play.

In this file the character-reveal code branches on _nowOsomatsu.rarity. It compares against (int)RankNum.Rare + 2 and (int)RankNum.SuperRare + 2 and calls CommonSE.Instance.ChangeSE with 42, 43 or 44. The comments only say RARE, SR and URSR. The gacha screen in the other file uses the same three numbers for the same rarity tiers, so both places depend on remembering what the numbers mean. The fix is to have CommonSE own named IDs, such as SE_GACHARARE, SE_GACHASUPERRARE and SE_GACHAULTRARARE, and call them everywhere. The other option would be local constants in each caller, which would just copy the mapping around.

The values must stay 42, 43 and 44 so nothing plays differently. The branch conditions and the final else that catches every other rarity stay as they are. The same renaming has to happen at the other call sites: button push and release, landing, the angel drop and the gacha ball sounds. A useful check is that each named constant equals the number it replaces.